The test comments across our test projects start with internal tracking codes such as "J002-01", "J013-06", "S002-03" or "Issue 25" before describing the behaviour they check. Readers outside the team have no way to look these codes up, so they add noise and make the comments read as if they point somewhere meaningful. We want every test comment to simply state, as a plain sentence, the behaviour it pins down, with the same wording as today. The tests themselves must stay untouched.

In this test class under Tests.LorveRelJobs, each [Fact] method sits below a comment that describes what it checks, for example that the pivot designer saves a moved field into the definition's layout, or that Copy Report asks for a name until an unused one is given. Almost every one of those comments opens with a reference code: a single code like "J002-04", a pair like "J002-05, J002-07", a code with a parenthesised companion like "J002-03 (S002-03)", or "Issue 25". After the code comes a colon and a lowercase sentence. The same pattern appears in the module tests, the DALMEROWin tests, the scanning tests and the program tests.

The codes are what makes these comments hard to read. They are identifiers from some tracking scheme that a reader of the tests cannot resolve. The descriptive text after the colon already says everything the comment needs to say, so the fix is to drop each prefix and capitalise the first word of what remains. "J002-09: the filter editor…" becomes "The filter editor…", and "Issue 25: a definition's criteria…" becomes "A definition's criteria…".

A few comments need more than trimming, because the parenthesised part carried meaning rather than just another code. "J002-07 (J002-18 from the preview): a report label computes its query value" also told the reader that the drill-down half is exercised from the preview. I keep that as "A report label (also from the preview) computes its query value when printed". "J002-07, J002-08 (their editors): the query pickers set…" becomes "The query pickers (their editors) set…", so the note that these are the editor side survives. "J002-05, J002-07 from the main window: the reports list…" becomes "From the main window: the reports list…". In the DALMEROWin tests, "J006-03 from the calendar:" likewise becomes "From the calendar:". Where the parenthesis held only a second code, as in "J002-03 (S002-03)" or "J002-14 (S002-01)", I drop it entirely.

I could have kept the codes and explained them in a header comment, or moved them into a trait attribute on each test. Either would keep a reference nobody outside the team can follow and would add machinery for no gain. Deleting the prefixes is the smallest change that makes the comments self-contained. Comments that already lack a code, such as the helper comments around MainList or All, need nothing.

Some comments once shared a code, for example the two "J002-12" export tests and the three "J002-14" tests. Once the codes are gone, nothing groups them, but their descriptions differ enough to tell them apart. In multi-line comments only the first line changes; the continuation lines stay as they are. I also need to check the files not in front of me for the same prefixes, so that the cleanup is complete and no stray "Jnnn-nn:" or "Issue n:" is left anywhere in the test sources.

Nothing executable changes: method names, attributes, setup and assertions stay identical. So there is no new behaviour to test. Running the existing suites afterwards only confirms that an edit has not accidentally touched code. A plain text search for the code pattern across the test projects is the practical check that the cleanup is complete.